The preview panel leaks memory and can crash during normal browsing. When the selection moves to an image, or the preview is cleared, the audio player stops and drops its clip, but the clip object stays in memory. With many items, these clips pile up. Separately, right-clicking, middle-clicking or dragging on the preview can throw an index error when the focused timeline index is stale. Clips should be freed, and those clicks and drags should never throw.

Right now the image branch of the preview setup stops `_audioPlayer` and sets its `clip` to null, and the clear path does the same. Nulling the reference does not free an AudioClip, so each switch away from audio leaves one behind. I'll destroy the clip when it is non-null, before nulling the reference, on both paths. The audio-loading code elsewhere gets the same treatment, including destroying a stale clip that arrives after the selection has moved on. That keeps ownership in one rule: whoever replaces the player's clip destroys the old one. I'm assuming the clip belongs to the player alone and isn't cached or shared. That still needs a check against how `LoadAudioClipAsync` hands clips out.

For pointer handling, the reset and drag handlers check `_currentTrayIndex >= 0` and then index `_timelineItems` directly. If the list shrinks, for example after removing items, while the index stays put, this throws. I'll add an upper bound against `_timelineItems.Count` in both conditions. An out-of-range index then falls back to resetting or moving the whole preview instead of an overlay. Clamping or resetting the index wherever the list changes is probably the cleaner fix, but those call sites are spread out. The guard at the point of use is local and safe. A test should remove timeline items, then right-click and drag, and assert that nothing throws and the whole-preview transform changes.